When the fuzzy patient search ranks results by name similarity, patients whose surnames are equally similar come back in an unpredictable order. They should instead keep the usual surname and first-name order, so the list reads consistently and looks the same from one search to the next.

Right now the similarity ranking calls List.Sort with a delegate that compares the Levenshtein distances of the two patients' surnames, each cut to maxlen characters. List.Sort is not a stable sort. When two patients have the same distance, their relative order is not guaranteed, and any surname/first-name order the list probably had before is lost. The delegate also computes both distances on every comparison, so each patient is scored many times.

I'll replace this with OrderBy, keyed on the distance of the truncated surname, and then ToList back into pl. OrderBy is documented as stable, so ties keep their incoming order, and each patient's key is computed only once. Because pl is reassigned, I need to check that it is a local List<Patient> and that System.Linq is imported. I also want to confirm that the list really arrives sorted by surname and first name. A test should give two patients with the same surname distance but different first names and check that they come out in first-name order below a closer match.